The SceneStateScenario constructor takes an injected text parameter named `scenariotext`, which breaks the camelCase convention its neighbours follow. It should be renamed `scenarioText` so it matches the `scenarioText` inject Id and the `_scenarioText` field it is assigned to. Behaviour must stay exactly the same.

Right now the constructor receives `[Inject(Id = "scenarioText")] TextMeshProUGUI scenariotext` and assigns it straight to `_scenarioText`. Every other parameter there is properly camelCased: `menuImage`, `blurImage`, `scenarioMenu`, `hoverParticles`. This lowercase spelling is the odd one out. It fits the wider cleanup of misspelled or miscased identifiers, such as `npcConveration`, `ShowMathingLines`, `SetiVariableBool` and `IncimentValueToString`.

The name is local to the constructor, so I only touch the parameter and its one assignment. Zenject resolves the binding by the `Id` string and the type, not by the parameter name, so injection keeps working and no bindings need edits. I leave the Id string `"scenarioText"` alone because it already uses the right casing and may be referenced from installers. No external caller should depend on this name, so a compile plus a quick scene load is enough to confirm the text still binds.